Keyboard navigation in the application menu misbehaves. When nothing is selected, the first Down press skips the first entry and lands on the second. After the user moves with Up or Down, later selection changes, such as a mouse click or Return, may only move the highlight instead of running the command. When an item runs, its highlight can remain. The first Down press should land on the first entry, arrow keys should affect only their own step, and a run item should lose its highlight.

In the key handler, when the current list has no selection I set SelectedIndex to 0. The comment says this happens while the navigation flag is true, so that assignment only highlights. Then, for Down, the bounds check passes at index 0 and the index is incremented, so a single press jumps to entry 1. I will record whether this press made the first selection and skip the Down step in that case. Up needs no guard, because its condition requires SelectedIndex > 0. Both Up and Down set m_NavigatingWithCursors to true and never reset it, so the flag leaks past the key press. The selection handler then probably treats a later real selection as highlight-only. The narrow fix is to set the flag back to false right after each increment or decrement, so it covers only the selection change that the step raises. A more general guard around the whole handler would be possible, but the Escape and Return branches depend on the flag being false, so I keep the scope tight.

In the selection handler, just before clearing SelectedItem and running the command, I un-highlight the chosen item when m_CurrentListBox is set. That way a reopened menu does not show a stale highlight. Tests should cover three things. The first Down press on a fresh menu selects index 0. Down at the last index does nothing. After arrow navigation, a click or Return runs the command exactly once.